Clearing a customer at the desk misbehaves once the timer finishes. During the two-second box-opening finish of a delivery, the looping unpacking animation can take over again, and a second delivery can start being served before the first has visibly ended. After an info request is answered, the desk can briefly be served a second time during the half-second pause before the player goes idle. Clicking a stand with no customer at it throws an error. Each clear should finish cleanly, once, and an empty stand should simply be ignored.

The clearing coroutine and PlayerPlayAnimation are started again every frame, so any yield inside them leaves a window in which fresh copies run against the same state. In the delivery branch, once timeToClear is done I mark the box cleared, play openBox2 and wait 2 seconds before going idle. During that wait clearState is still Delivery. If queueDeliver still has entries, new copies pass the branch condition, lock control, raise timeToClear again and start PlayerPlayAnimation. Their delayed starts, 1.75 seconds later, find openBox1 not playing because openBox2 is, and put the looping openBox1 back over the finish. The info-request branch has the same kind of window. It zeroes the timer, then waits half a second while playerState is still not Idle, so copies started during that pause can serve the desk again.

For the delivery, I use the existing isClearing field to mark the openBox2 phase. I set it just before playing openBox2, make the delivery branch condition require it to be false, and have the delayed openBox1 start skip when it is set, so queued starts leave the finish playing. The field must be cleared again after the wait. The delivery branch needs a check that it resets isClearing after going idle, as the other branches do. For the info request, I go idle before the half-second wait instead of after. That shuts the window without a new flag, and isClearing is still set to false after the wait as before.

Separately, getNPCStand.GetNPC() can return null for an empty stand, and the click handler dereferences it right away. A null check in front of the clearable test fixes that, and the claim logic stays as it is. Tests should check that openBox2 plays uninterrupted for its 2 seconds with a second delivery queued, that timeToClear does not rise during it, that an info request is cleared only once, and that clicking an empty stand does nothing.